When a hero picked into the team select is then sent on a side quest and the team select opens again, that hero's model still shows in the slot's window even though the slot comes back empty. Reopening the team select should clear each slot completely, so the display matches the actual selection.

When the hero picker opens, the loop over m_MapHeroWindows.m_Windows resets m_WindowsLoading, m_LoadStartTimes and m_SelectedUnits for each slot, then calls UpdateUnitWindowState. Earlier picks are supposed to come back only through the PlayerPrefs restore in InitHeroes. A hero now on a side quest probably isn't restored there, so its slot stays INVALID_ID. Nothing touches m_HeroObjects[i], though, so the old model stays active under the window's anchor. A load that is still in progress can also finish later and put a model back into a slot that was just emptied.

I'll make the reset complete inside that same loop. It sets m_LoadingKeys[i] to INVALID_ID so a late load no longer matches, and it destroys m_HeroObjects[i] if the slot has one. Heroes that do get restored will then reload their models, which I accept. A test should pick hero 7001, close the picker, send that hero on a side quest, and reopen the picker. It should then check that slot 0 is INVALID_ID and that no active child is left under the anchor. I also need to check whether the NotificationManager loop over activeQuests fails on a null array during this flow. If it does, that loop needs a null guard.